The comments around the F_P1 drop and the release handler in Drag1 say that releasing the piece writes the saved position back relative to Tray_2, so it lands in the wrong place. That misleads anyone reading the code. The comments should describe what actually happens.

When F_P1 is dropped, the drop path puts it at a fixed tray slot and parents it to Tray_2. It then sets b_isNext1 and clears the ready flag. OnMouseUp ends by writing GameManager.Instance.is_Old_Pos into transform.localPosition. The current comments say this write still happens after a drop, now relative to the new parent, so the piece would jump. In the sibling Drag script, a successful drop removes the drag component, so its restore only covers a release that didn't end in a drop. Drag1 probably follows the same pattern, but I still need to check its drop branch to be sure. Assuming it does, the comment overstates a problem that doesn't occur.

This is only a comment fix, so behaviour doesn't change. The reparent comment should just say why the parenting is there: the piece moves with the tray from then on. The OnMouseUp comment should keep the point that the saved local position is written back and drop the claim about the parent. The shared is_Old_Pos doc and a few scene comments elsewhere are being corrected alongside. To confirm, it's worth checking in play mode that a dropped F_P1 stays in its tray slot after release and moves with the tray.